When creating the fisheye control image or the redraw image takes longer than a second, ShowBitmap and the live-content handler log an error and carry on without it. Showing then ends before the image exists, and later steps can run ahead of it. Showing should finish only after these images are made.

Today each of the two spots starts a task, calls Wait(1000), and on timeout writes an error log ("Creation of redrawing image failed." or "Fisheye control image creation processing failed.") and moves on. The task keeps running in the background, so the rest of the method runs while the image is still being built. That includes the processing-time stamp in the live-content event. A slow UpdateBmpFishEyeControlEvent handler therefore lets the end of showing be signalled before its image exists. I will keep the timed wait and the log, since a wait past one second is still worth reporting. After logging I will wait on the task again with no timeout. Dropping the timed wait entirely would lose that diagnostic. An unbounded wait does mean a handler that hangs now blocks showing, and I accept that here.

A test should attach a fisheye handler that sleeps past one second and sets a flag, then Reset Common.UpdateImageEndEvent and call Redraw. It should check that the frame still arrives, that the end event is signalled within the timeout, and that the flag is already set by then. The handler should be detached afterwards.